The opening of a run is too harsh: the campfire falls quickly, the first wave hits too hard, and the swordsmen squad is fragile. The early game should be gentler, and the tests should expect the rebalanced numbers so they keep guarding those values.

I am tuning the early-game balance in several places. The campfire scene builder will give the fire's Health a maximum of 200 instead of the component default, so its first upgrade goes from 200 to 250. The first wave will spawn two skeletons instead of three, so killing them pays 20 ash instead of 30. The swordsmen get sturdier too. The tests that assert the old numbers have to move with these changes, or they will fail for reasons that have nothing to do with what they check.

In this selection test, the squad panel's HealthText for Мечники currently reads 9/9. After the change it should read 12/12. The text is probably the sum of the living soldiers' health, so a small per-soldier increase across the squad explains the new total. The selection label, the name text and the StateText prefix checks stay as they are. The test should pin down the full current/max string, so any later change to soldier health is caught on purpose.